The schedule-action class keeps its event subscriptions in private handler and lock fields with names left over from an audio-alarm and broadcasting feature. The public methods say Started, Stopped, Paused, Resumed, Reset, Restarted, ScheduleActionStopped, ScheduleActionCancelled and ScheduleActionExpired, but the storage behind them is called things like audioAlarmFailedHandler, broadcastingIpChangedHandler and actionLock. Reading or changing this code means working out which misnamed field belongs to which event, and that invites wiring mistakes. I want each event's storage named after the event it serves. Subscription and raising behaviour must stay exactly as it is.

Each public event in this class is built from three methods: an Add method, a Remove method and a private Raise method. The Add and Remove methods change a private delegate field while holding a private lock object. The Raise method takes the same lock, checks the delegate for null and invokes it with either a plain EventArgs or a BroadcastingEventArgs built from a ScheduleActionStopType. The logic is sound. The trouble is the names. AddScheduleActionStopped writes to audioAlarmFailedHandler under audioAlarmFailedLock. AddPaused uses audioAlarmCompletedHandler. AddResumed uses broadcastingStartedHandler. AddScheduleActionExpired uses broadcastingIpChangedHandler. AddRestarted uses broadcastingPortSwitchedHandler. Reset is the worst case: it uses broadcastingStoppedHandler guarded by a lock called actionLock, and that lock name suggests a general-purpose lock rather than one tied to a single event.

These names probably survive from a time when this class, or the pattern it was copied from, served audio alarms and broadcasting. Only the public method names use schedule-action terms; the private handler and lock fields do not. Anyone reading the code now has to build a mental mapping table, and anyone adding a tenth event will likely copy the wrong pair.

The fix is a pure rename. Each handler field gets the name of its event, such as startedHandler, stoppedHandler, scheduleActionStoppedHandler, pausedHandler, resumedHandler, scheduleActionCancelledHandler, resetHandler, scheduleActionExpiredHandler and restartedHandler. Each lock is renamed to match, such as startedLock and resetLock. The declarations live in a separate file of the same class, so they have to change together with the methods. I considered collapsing the nine pairs into C# events with custom add and remove accessors, or into one shared lock. That would change the public API that callers use through the Add and Remove methods, and a shared lock would change the concurrency behaviour. I am keeping the scope to naming so there is no behavioural change at all.

The thing to watch is that every pairing stays the same. Each event must keep its own lock object, and each Add, Remove and Raise trio must refer to one handler and its matching lock. I also keep each event's EventArgs type unchanged: the three ScheduleAction events stay EventHandler<BroadcastingEventArgs>, and the other six stay EventHandler<EventArgs>. Invoking the delegate while holding the lock is left as it is. Whether that pattern is wise is a separate question and not part of this task.

Beyond the two partial files, I still need to search the project for any other reference to the old field names. This could be reflection, logging, a third partial part, or comments that mention audioAlarm or broadcasting. I expect the fields to be private, so outside callers should not notice anything. If any remaining comment still describes audio alarms, it should be reworded at the same time.

A test should subscribe to each of the nine events through its Add method, trigger the code paths that raise them, and assert that only the expected handler fires, with the right args type and the right ScheduleActionStopType for the three schedule-action events. It should also check that a handler removed through the matching Remove method no longer fires. That pins down that no two events got crossed during the rename.